Layer and text-style lookups and creation are spread across several differently named methods on the drawing's collections: Find, Get, A, Add, AddOrUpdate, Create, GetOrCreate and SetActive. Callers should use one consistent, clearly named set of operations, so that adding or finding a layer behaves the same everywhere.

In this importer, the layer helper looks up a parcel layer with `document.Layers.Find(name)`. If that returns null, it builds a `CadLayer` with the mapped colour, or colour index 7 when the name is not in the table, and the continuous line type. It adds the layer with `Layers.Add` and then marks the document dirty. Other callers reach the same collection through `Get`, an unclear `A` overload, and `AddOrUpdate`. Text styles have their own mix of `Find`, `Create`, `GetOrCreate` and `SetActive`. The collection API is being settled on `FindLayer` and `ImportLayer` for layers, and on `FindStyle`, `AddStyle` and `TrySetCurrentStyle` for styles, so every call site has to move to those names.

Here the change is just two renames. The null check, the `MarkDirty` call and the else branch keep their current behaviour. I keep the explicit lookup rather than relying on `ImportLayer` alone, because some callers use that lookup to decide whether to mark the document dirty. One open question is whether `ImportLayer` overwrites an existing layer the way `AddOrUpdate` did. A test should check that a missing layer is created with the right colour and marks the document dirty, and that an existing layer is found and left alone.